The prefecture master data (PrefMasterEntity) cannot be sent to the server as JSON with the field names the server expects. When serialized, it should produce pref_id, pref_name, regist_date and update_date. This way prefecture records can be uploaded the same way other master data is.

PrefMasterEntity is a plain class with private backing fields and public properties: PrefID, PrefName, RegistDate, UpdateDate. It carries no serialization attributes. Other upload routines build a DataContractJsonSerializer for the entity's own type and wrap the result as the "json" value next to a "key" object. To upload this entity the same way, DataContractJsonSerializer has to produce snake_case member names, and the type has to be opted in explicitly. I am marking the class [DataContract] and each public property [DataMember] with Name values pref_id, pref_name, regist_date and update_date. These probably match the server's column names.

I put the attributes on the properties rather than the private fields. That keeps the getters and setters in the path and keeps the backing-field names out of the wire format. Once the class is a data contract, anything without [DataMember] is dropped. So every field the server needs must carry one. The DateTime members come out in the serializer's /Date(...)/ form. Callers elsewhere pass output through ConvertDateFormat, and the prefecture upload path probably needs the same handling, which still needs a look. A test should serialize an instance and check that the exact four key names and values appear.